The scene-building code that wires up the HUD and player is inconsistent. The Pause and Resume buttons are first registered with no action and later overwritten directly in the shared button table, so how a button gets its action depends on where you look. Some locals, like the pickup component, are kept but never used. The main camera is also forced into orthographic projection, which the scene should no longer do. I want every button registered the same single way with its real action, and no dead locals. Scene behaviour should otherwise stay as it is.

Right now the `Button` helper does three jobs. It creates a GameObject when none is passed, it records the name and press action in `Buttons`, and it returns the object. Callers lean on that return value in a nested style: `Button("Pause", null, Rect(...))`. For Pause and Resume the action cannot be known at that point, because it closes over `character`, which only exists further down. So those two are registered with a null action and then patched by assigning tuples straight into `Buttons["Pause"]` and `Buttons["Resume"]`. Registration ends up split across two places and two mechanisms, and a reader has to spot the overwrite to see which action wins.

The cause is that the creation of the rect is tied to the registration of the button. I'll pull them apart. Every call site builds its rect with `Rect(...)` into a local first, then calls `Button(name, action, rect)` once it has the action. For Restart and Menu that happens right away, since `menu.StartGame` and `menu.BackToMenu` are already available. For Pause and Resume it happens at the end, where `SetPaused(character, pause, resume, ...)` can be captured. Once nothing uses the return value, `Button` can return void and shrink to one assignment using `button ?? New(name)`. That makes it plain that the helper only registers.

I could instead keep the return value and leave the direct dictionary writes as a documented exception. But that keeps two ways of doing the same thing and leaves a window where `Buttons` holds a null action. Another choice is to move the Pause and Resume creation below the character setup. That would scatter the HUD layout, which currently sits together with its coordinates. Deferring only the registration keeps the layout block intact.

Edge cases are few. `Button` still accepts a null `button` and creates one by name, so a caller that passes only a name and an action still works. I can't rule out callers elsewhere in this class that use the returned GameObject. Changing the return type to void will make any such caller fail to compile, so the compiler will find them and they'll need the same split. `resume.SetActive(false)` still runs on the rect right after creation, so Resume starts hidden as before. The lambdas capture the `pause` and `resume` locals, which are the same objects the registry holds.

The other cleanups are local. The `CollectiblesPickup pickup` variable is never read, so the `With<CollectiblesPickup>` call stays for its side effect and loses the assignment. For the camera I drop the `("orthographic", true)` entry and keep `orthographicSize` and the pixel dimensions. Whatever reads this scene, or the other files changing alongside this, probably expects the camera's default projection, and that needs a look. Keeping `orthographicSize` is harmless under perspective.

A test should build this scene and check the `Buttons` table. It should hold an entry for each of Pause, Resume, Restart and Menu, and no entry should have a null action. Pressing Pause should call `SetPaused` with `true`, and pressing Resume should call it with `false`. Each entry's GameObject should be the rect created in the HUD block at its expected position. Resume should be inactive at start. Another check should confirm that the main camera is not forced orthographic, and that the player still carries a `CollectiblesPickup` wired to the collectibles handler.